The comments on the IV setup in the secure-channel encipher and decipher routines only say "Not a fix IV any more", which doesn't tell a reader where the IV actually comes from. Comments should state what each IV is derived from, so the code reads correctly without tracing history.

Right now the encipher path copies the input, appends 0x80, and builds a 16-byte IV by inverting each byte of last_cmac_received. The comment above it only says the IV is no longer fixed. DecipherReceive carries the same comment and builds its IV in a loop over 16 bytes, probably from the last CMAC sent. The comments describe a past state rather than the current one, which is useless to someone new to the code. I'll rewrite each comment to name its source: the last CMAC received, inverted, for the send side, and the last CMAC sent, inverted, for DecipherReceive. First I need to check that the DecipherReceive loop really reads the sent-CMAC field, so the comment doesn't mislead.

This is comment-only, so behaviour stays the same and no test is needed. A similar stale "new async version" note sits on SendTo in the other file. I'll reword it to say that SendTo queues a command and that GetNextDownlinkFrame sends it.